When the splash screen's opacity changes from a background thread, the opacity update is marshalled onto the splash thread, but its visibility is set directly from the calling thread. Visibility should be changed on the splash form's own thread as well, so hiding and showing the splash works properly.

In the opacity setter, the new value goes to the splash through oSplashDialog.Invoke, and then oSplashDialog.Visible is set straight on whichever thread called the setter: false for anything below 1.0, true at exactly 1.0. The comment even says this assignment does not go through Invoke. Touching a WinForms control's Visible from a thread other than the one that created it is a cross-thread call, so it can throw or act unpredictably, while the opacity half of the same operation is already marshalled correctly.

I'll route visibility through the same Invoke. A new delegate type, SplashVisibleChangedHandle, takes the bool value >= 1.0, and the splash interface gets a SetFormVisibility method. That follows the pattern the opacity call already uses, and the rule is the same: only exactly 1.0 shows the form, so 0.99 still hides it. SetFormVisibility and the delegate have to exist wherever SplashOpacityChangedHandle and SetOpacityValue are defined. A test should set opacity from a non-UI thread and check that no cross-thread exception occurs and that the form is visible only at 1.0.